A PUT to FirewallTopology/{id} can modify a different topology than the one in the URL. When the body carries its own positive topologyId, that id wins, so PUT FirewallTopology/5 with body id 7 updates 7. The URL id should always decide which topology gets updated.

Right now the PUT handler makes sure request.firewallTopology.topologyEntity exists, creating a new FWTopologyEntity if the body leaves it out. It copies the route topologyId into it only when the body's topologyId is below 1. Any positive id in the body overrides the URL, and the existing comment says so on purpose. Clients expect the resource path to pick the target. A stale or copied body id silently redirects the edit to another topology.

The fix is to always assign the route topologyId and drop the conditional. I considered rejecting a mismatch instead, but the URL is the authoritative identifier and overwriting is simpler. The null-entity guard stays, so a body without an entity still gets the route id. A test should PUT to {id} with body topologyId 999 and a new name and groups, then GET {id} and expect the new values there. An empty-body PUT should still be refused.